The PBI shipping code reads site credentials and shipment service options through members whose names say nothing about what they return. Examples are `mm`, `lA`, `aU`, `aS`, and the option fields `aE`, `aG`, `aC` and `aK`. Anyone reading how notifications, insurance, customs references or parcel types are built has to guess what each call means. The ship and rate request code should use the descriptive member names now exposed by the credentials and service-option types. Request behaviour must stay exactly as it is today.

Today the ship request builder gets the site credentials from `at.dD.dK.eA(SiteName)`. It calls `mm(carrierCode, accountName, accountNumber)` to find the account and casts its properties to `PbiAccountProperties`. It passes `credentials.lA` as the candidate from-address. Service options are queried everywhere through two calls. `aU(name)` returns an option or null, and `aS(name)` answers whether a named option is present. The returned option exposes `aE` and `aG`, used as the email and phone for notifications and as the customs reference value. It also exposes `aC`, the insurance amount, and `aK`, which feeds `HAZMAT_TYPE`. The rate builder and the account lookup that goes through an account identifier (`mh`) rely on the same credentials object.

The problem is readability, not behaviour. The credentials and option types now offer names that describe each member. Those are `GetAccountByIdentifier`, `GetAccount`, `SiteAddress`, `FindByName`, `ContainsName`, `FirstValue`, `SecondValue`, `Amount` and `OptionName`. The callers should move to them. I want each call site to map one-to-one: `mm` becomes `GetAccountByIdentifier` and `mh` becomes `GetAccount`. `lA` becomes `SiteAddress`, `aU` becomes `FindByName` and `aS` becomes `ContainsName`. The fields map as `aE` to `FirstValue`, `aG` to `SecondValue`, `aC` to `Amount` and `aK` to `OptionName`. I am not restructuring anything here. Collapsing the repeated `ContainsName`-then-`FindByName` pairs in the importer customs reference code, or turning the long parcel-type chain into a lookup table, would be tempting. But that would mix a behavioural risk into what should be a rename, and the chain's order matters. "Parcel Type - Medium Flat Rate Box 1" is checked before the plain "Medium Flat Rate Box" entry. The first matching option wins in the address-service and signature chains too.

The edge cases I care about are the ones a rename could disturb by accident. Insurance is still sent whenever the option exists, even with a zero amount. `GetInsuranceValue` still returns a value only when the converted amount is positive. The phone number still goes through `ShipmentHelpers.fe`. The hazmat type still comes from the field now called `OptionName`, so I need to confirm that this name really is the same member the old one was. The comment near it still mentions `aK` and probably deserves a later reword.

The notification block has some oddities I am not touching in this pass. The else branch looks up "Notification - In Transit" again. It also tests `inTransit.FirstValue` even though `inTransit` is null on that path. Both of those still need a separate look. I am renaming the member there mechanically and not changing which variable or option name is used.

Other call sites have to move at the same time, or the build breaks. The rate request code uses `GetAccountByIdentifier` and reads `SiteAddress.AddressLine1`, `PostalCode` and `ContactName`. The account lookup by identifier switches to `GetAccount`. Two data-access files in `PbiCarrier.Data` need a `using WeltaZo.Data` import, probably because the types they now depend on live in that namespace. I should also search the rest of the solution for remaining uses of the old member names.

For testing, the key point is that the generated requests are byte-for-byte unchanged. I would build ship requests with a fixed set of options and compare them with what the code produced before. The cases should cover in-transit notification with email only, phone only and both, and insurance at zero and at a positive amount. They should also cover each importer customs reference kind, so the type is VAT_NUMBER, IOSS_NUMBER or null. For parcel types, "Flat" should give FLAT under FCM and LGENV otherwise, and "Medium Flat Rate Box 1" should give FRB. A rate request check should confirm that the from-address lines, postal code and the "DSQR" fallback contact name still come from the site address.